The project fails to compile. Several game classes, including the level manager, slide manager, tracking manager, a few slides and the main game object, mark their methods and properties as overriding base-class members that the base classes do not appear to declare. The compiler rejects every one of these, so nothing builds and the game cannot run in the editor or be shipped. The classes should compile again and behave exactly as before. Subclasses should still be able to customise these members, for example to stub out level loading or cloud saves.

In LevelManager, which derives from Manager, LoadLevels, GetSequence, GetLevel, NextLevel, GetNextLevel, SetLastSequenceLoaded, GetLastSequenceLoaded, CompleteLevel and the currentLevel and currentSequence properties are all declared with override. C# only accepts override when a base class declares a matching virtual or abstract member. Manager probably declares none of these, so each one is a "no suitable member to override" error. The same pattern appears in SlideManager, TrackingManager, Splice, TutorialSlide and WinSlide, so this is one mistake repeated across the codebase, not a local slip. The method bodies look fine. Only the modifier is wrong.

One option is to add virtual or abstract declarations to Manager so the overrides become valid. That would push level, slide, tracking and game-flow members into a shared base class they have nothing to do with, and Managers, Slide and IColorizable-related types would need the same treatment. The lighter fix is to declare each member virtual in the class that owns it. These classes then become the first declarers, and subclasses can still override them. Dropping the modifier entirely would also compile, but it would close off that extension point. I will make the same swap in every affected file, including the ones not open right now, and leave the bodies untouched.

I still need to check Manager, Managers and Slide. If any of them already declares one of these members as virtual (OnDestroy or Init on Slide are plausible), then changing to virtual there would hide the base member with a warning, and dynamic dispatch through the base type would quietly stop reaching the subclass. Those cases must keep override. Unity message methods like Start need no special handling, since Unity finds them by name. The test is simple: the project compiles without CS0115 errors or new hiding warnings. The check afterwards is that level loading, GetLastSequenceLoaded falling back to 0 for an unavailable sequence, and CompleteLevel behave as they did before.